The French/English homework form in the primary section does nothing when used. Clicking the start button does not start the countdown, the chrono never ticks, typing an answer does not enable the answer button, and clicking that button records nothing. The same is true of the sibling homework forms (plurals, agreements, general knowledge). When answers do get recorded, the stored student answer and expected answer are DES-encrypted with a placeholder key rather than the key the rest of the application agrees on. The form should respond to the user again and store answers in the shared format.

In PrimaryDevoirFrancaisAnglais, the methods BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged all have the normal event-handler signature, but none of them says which event it handles. In VB that means nothing calls them unless something else hooks them up with AddHandler. The symptoms fit that: the start button never starts Timer1 or fills Chrono from ListView4, the countdown never runs, typing in Reponse never sets BtnReponse.Enabled, and the answer button never copies Tampon1Ok into ReponseOk or builds the recorded item. So these methods are probably disconnected from their controls, and the form looks dead.

The fix I want is a Handles clause on each method: BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged. The alternative is explicit AddHandler calls in the constructor or Load. But the controls live in the designer half of this partial class, and Handles is the usual VB style. It keeps the binding next to the method, so a later designer regeneration cannot silently drop it. Handles only compiles if the designer declares those fields WithEvents. I still need to confirm that for BtnReponse, BtnOperation, Timer1 and Reponse. I also need to check that the designer file or the Load code does not already add these handlers. If it does, Handles would fire each handler twice, and for Timer1_Tick that would make Chrono drop by two per interval.

The second part is the key. Every place that encrypts answers builds a DES provider from the literal "CHANGEME" and uses it as both Key and IV. That happens for Reponse.Text and for ReponseOk.Text, in each branch of BtnReponse_Click and again in Timer1_Tick's timeout path. That value looks like a placeholder that was never filled in. Whatever later reads these stored answers probably uses "abcde123", so I am replacing the literal everywhere with that value. Both strings are eight ASCII characters, so the UTF8 byte array stays the eight bytes DES needs. I am keeping the key-equals-IV pattern and the existing duplication as they are. Pulling the value into one shared constant would be cleaner, but that is a separate refactor. Doing it across four forms with four different coding styles would make this fix much larger.

Consistency is the real risk with the key. If even one occurrence keeps the old literal, answers recorded by that path, for example only the timeout path, could not be read by the consumer. That is why I am updating every occurrence in this class. I am doing the same in PrimaryDevoirPluriel, PrimaryDevoirAccords and PrimaryDevoirCultureGenerale, which share the same handlers and the same placeholder. Their handler names match, so they get the same Handles clauses. The code that decrypts the stored answers still needs a look, to confirm it expects exactly this value and uses the same key-as-IV setup.

Timer1_Tick treats Chrono.Text as a number, subtracting 1 and comparing it to 0. Once the tick is wired, that relies on BtnOperation_Click filling Chrono from ListView4's first item before the first tick. The click starts Timer1 and then sets Chrono.Text on the same thread, so the first tick cannot run before Chrono has a value. It also means ListView4 must have at least one item, or indexing Items(0) throws, and that now matters because the click path actually runs. I am not changing that behaviour here.

A test should pin down four things. Clicking BtnOperation starts the timer and Chrono counts down by exactly one per tick. Typing in Reponse enables BtnReponse. Clicking BtnReponse adds a list item with the encrypted answer and expected answer. When Chrono reaches zero, the timeout path records an item in the same way. For both the click path and the timeout path, decrypting the stored values with "abcde123" as key and IV should give back the original Reponse and ReponseOk text.